The patient demographics dialog's view model no longer builds against the current patient management model. It still uses enum member names that no longer exist: PatientType.Child, NicuStatus.True and False, PatientProtocol.Nicu, and TrackingConsentType None, Simple and Full. It also assigns a comment's creation date, which is now nullable, directly to a field that needs a value. The view model should compile again and map onto the current names, so that the NICU, protocol and tracking consent pick lists and the saved patient type carry the right values.

The view model fills several combo box sources with BindableNameValueObject entries. Their values are enum members that the model has since renamed. NicuStatus now has Yes and No, PatientProtocol has NicuBaby, and TrackingConsentType has NoTracking, SimpleTracking and FullTracking. When a patient is saved, it stamps PatientType.Child, and that member is gone too. The patient type the dialog is meant to write is now called ManagedLocally. In the comment mapping, c.CreationDate is now a nullable date, but the target CreationDate takes a plain value, so the assignment no longer compiles. The root cause is the same throughout: the contracts moved and this file did not follow.

I am keeping each fix a one-for-one rename and not reshaping the lists. The display strings from StringResources already say "Yes", "No", "NICU baby", "No tracking" and so on. Only the enum values under them change, so the bindings and the order of the items stay as they are. This matters for tracking consent. The model's initial value for a new record becomes TrackingConsentType.NoTracking, and the combo needs an item with exactly that value so a fresh patient shows "No tracking" selected and still counts as unchanged.

For the creation date I use GetValueOrDefault() instead of throwing or skipping the comment. Comments added in the dialog are built with DateTime.Now, so they should always have a date. The nullable probably only matters for records from elsewhere. The edge case is a stored comment with no date, which would be sent as the default DateTime. That probably deserves a later look, but keeping the comment beats losing it. PredefinedCommentId.Value stays as it is.

The companion model file gets the matching renames for field numbers, screening consent, and the new comment constructor argument, and other callers of these enums probably need the same sweep. A test should pin down three things. Saving a patient sends PatientType.ManagedLocally. Each pick list holds the renamed values in its current order. A new record's default tracking consent matches one of the list's items.